The temple test scene is currently just an empty player sandbox, so it has nothing to show jumping into a ceiling. I want it to include a low roof a little to the right of where the player starts, so that jumping underneath it makes the player bump their head. That gives us a quick manual check of ceiling collision during jumps.

Right now TestTempleScene is registered with an inline lambda that calls BuildPlayerSandbox with TestTempleScreenEngine over SandboxRoomArea, and nothing else. The player lands in an empty room, so there is no overhead geometry for a jump to hit. The slope scene already has a pattern for this: a named static builder that creates the sandbox and then adds geometry to sandbox.GameArea. I'll follow that pattern with a BuildTestTempleScene method and register it in place of the lambda, rather than making the lambda longer. The other scenes registered through lambdas stay as they are.

The roof is one AddTerrain rectangle called "LowRoof" at Rect(32, 41, 64, 16). It has to sit low enough that a normal jump reaches it, and high enough that the player can still stand and walk underneath it. I'm inferring that balance from the 41 height, and it still needs a check against the player's size and jump height. I should also look at which direction y grows in this coordinate system. A test should load the scene, confirm the player can walk under the roof, and confirm that a jump from under it stops at the roof's underside and falls back down.